The PinType enum holds many aliases for the same underlying values. Start, Control and ControlIn are one value, and Value is DataIn. Time and StateIn are StatusIn, StatusOut and OutputValue are DataOut, and there are several more like these. Code across the project mixes these names, so one kind of pin is called different things in different places, and reading a switch or a type test means working out which names collide. Please reduce PinType to one canonical name per kind and use those names everywhere. Behaviour must stay the same.

Today PinType gives a second, and sometimes third, name to one value. NoPin equals Unknown. Control and Start equal ControlIn. Value equals DataIn. StateIn and Time equal StatusIn. Continue equals ActionIn. RemoteEventIn equals ReferenceIn. StatusOut and OutputValue equal DataOut, and OutputComplete equals ControlOut. The summary comment says the files name some kinds in more than one word, and the aliases exist so every part sees the same pin. Since every alias resolves to a canonical member, dropping the aliases changes no numeric values. The canonical members keep their order, so their integer values stay as they are, which matters if anything persists or compares them numerically.

I prefer removing the aliases to adding Obsolete attributes or leaving them in place. Leaving them keeps the confusion, for example IsInputPin tests Value, Time, Start and Continue while other code tests DataIn and StateIn for the same things. The cost is that every use of an alias stops compiling. In this file, IsInputPin becomes DataIn, StatusIn, ControlIn and ActionIn, and IsOutputPin becomes DataOut and ControlOut. The m_groupNumber comment changes to say data and status. Elsewhere, NoPin becomes Unknown, StateIn and RemoteEventIn in the switches become StatusIn and ReferenceIn, StatusOut in UserControl becomes DataOut, and Control in the wiring code becomes ControlIn. ReferenceIn is still not an input by IsInputPin's list, and I keep it that way.

If pin types are also parsed from their names in files, for example with Enum.Parse, spellings like "Time" would stop resolving. That path still needs a look. A test should check that IsInputPin and IsOutputPin give the same results for every canonical member as before, and that GetPinType on a missing pin returns Unknown.